The end-to-end test suite does not cover two upgrade screens that a player can reach with nothing in hand: the enchant screen when no enchant card is held, and the first skill's level-up panel when no tomes are held. We want coverage showing that both screens open, and that confirming or upgrading sends nothing to the server. In the skill case, the player should see the game's warning. This guards against stray requests going out for empty upgrades.

The suite already steps through the character screens with HostRun.InOrder, matching expected log markers in sequence. It also checks what was sent by looking at s_Log.Value for "send request N" lines, as the neighbouring tests do for 1018, 1039 and 1040. The enchant screen (E27) and the skill level-up panel (E26) are still untested. So nothing stops a regression where Confirm with no card sends 1027, or Upgrade with nothing picked sends 1028.

I'll add two facts in the same style. The first matches from "Create prefab:UI/Character/UICharacterEnchantUp" through the m_ComHpExp/m_TxtMaxExp label, then asserts the log has no "send request 1027". The second starts at m_PanelLvUp/m_NameLabel and expects the upgrade chance to read "0%", then the UIAlertDialog message "${UI_WARNING_60}" as the refusal, and asserts no "send request 1028". Checking that the request is absent, rather than only that the warning appears, is the point of these tests. The dialog alone would not prove that no request went out. The scripted host run probably has to drive these screens in this order, and that still needs a look.